The entity classes still live in the PELVETEC.Entities namespace and register their entity names under the "PELVETEC." prefix. The project now uses the AKUZ schema, so these classes should sit under the AKUZ namespace and resolve to "AKUZ." entity names. Otherwise lookups against the current schema won't match.

This class, the emergency notification about infectious disease, poisoning or vaccine reaction, is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.CDA_POISONING_NOTIFICATION", which serves as the default data class name for the current schema. With the schema renamed to AKUZ, that string no longer matches the entity description. I will move the namespace to AKUZ.Entities and change the constant to "AKUZ.CDA_POISONING_NOTIFICATION". The rest of the name after the prefix stays the same.

The rename has to be consistent across the whole entity set. Sibling classes deriving from PELVETECDataObject need to switch to AKUZDataObject. Hard-coded child entity names, such as the one passed to GetRequiredAttributes for the postvaccination links, need the new prefix too. Anything referencing PELVETEC.Entities by namespace or string still needs a search.

While I'm here, I'll drop usings that look unused: Conditions, Attributes, Operators, Localization and the VCLib Conditions/Functions. A build will confirm none of them were needed. A test should check that the constant resolves to a valid AKUZ entity description.